The comment chain used by 133, which covers the VideoChannel Comment primitives, views and dialogs and is the older generation of the bookmarks, cannot be wired up today. The graphic controls factory and its contract expose only the bookmark pieces. The video channel view can host only a bookmark primitive editor as its comment container. As a result, 133's comment code has nothing to ask for its primitive factory, editor, comment view, dialog or dialog mask items. It also has nowhere to put its editor. The comment chain should be buildable and hostable next to bookmarks without disturbing them.

The factory already builds the bookmark family. It has BookmarkPrimitiveFactory and the Create methods for each bookmark control, and each of those creates a new GraphicControlRenderer and passes in skinId, renderer and this. The comment classes live under GraphicControls.VideoChannel.Comment and take constructor arguments of the same shape. What they lack is an entry point in the factory contract. Without one, 133's comment presenters cannot get CommentView, CommentDialog, CommentDialogMaskItem or CommentPrimitiveEditor. The comment editable primitives themselves call Factory.CommentPrimitiveFactory, so that member has to exist too.

I'll add a Comments region next to the Bookmarks region, with Create methods in the same renderer-per-control style so that both families are built the same way. The comment types share simple names with other namespaces, so I'll qualify the implementation namespaces fully. CommentPrimitiveFactory needs the factory itself as a constructor argument, so it can't easily be set up front. Only 133's chain uses it, so I'll create it lazily on first read with a null-coalescing backing field. Bookmark users then pay nothing, and every caller gets the same instance after the first one. The contract interface gets the matching five members.

Hosting is the other half. The video channel view's _commentContainer is typed as IBookmarkPrimitiveEditor, and AddCommentContainer accepts only that type. The comment editor is not a bookmark editor, so I considered two options. One was to make the comment editor pretend to be a bookmark editor. The other, which I'll take, is to widen the field to IWidget and add an overload, with both public overloads going through one private addCommentContainer. The existing attach and detach behaviour stays in that shared path, so passing the same container again or passing null keeps working as it does now. The one place that calls UpdateLocations then has to cast to each editor type. The view interface needs the new overload as well.

Getting the comment sources to compile brings a few small fixes along. Some classes need a CommentPrimitiveType alias, and a rectangle factory call takes a time-keyed dictionary. There are also changed renderer and base-constructor signatures, the GetAbsoluteEllipse rename, and Label/CheckBox/Button aliases in PrivacyMaskSettingsDialog. Tests should pin down four things. CommentPrimitiveFactory returns the same instance on repeated reads. Each Create method returns a non-null control built with the given arguments. Attaching a comment editor replaces a bookmark container and the reverse also works. A layout update calls UpdateLocations on whichever editor kind is attached.